On the audit process search and audit fee adjustment actions, posted form values sometimes don't make it into the view model before the action decides what to do. The button switch and later logic can then see empty or stale fields. The model must be fully populated from the request before anything reads it, every time.

In these three controller actions I create a fresh AuditProcessSearchVM or AuditFeeAdjustmentVM and call TryUpdateModelAsync on it without awaiting or waiting. The returned task is dropped, so binding can still be running when the code checks IsPostBack and switches on form_button_Name. If binding has not finished, the switch may read a null or default button name and take the wrong branch or none. Any binding exception also goes unobserved.

The cleanest fix would be to make these actions async and await the call, but these methods are synchronous and return ActionResult, and changing their signatures probably affects routing or other callers that I would need to check. So I block on the task with .Wait() at each call site. That guarantees binding completes first, at the cost of a blocked thread. I still need to check whether other actions in this controller use the same fire-and-forget pattern. A test should post a form with a known form_button_Name and confirm the matching branch runs.